SerializableVector3 breaks on machines whose locale uses a comma as the decimal separator, such as German or French. A value like 1.5 is written as "1,5", which collides with the comma that separates x, y and z. Reading saved data then fails or gives wrong numbers. Saving and loading should produce the same vector on every machine, whatever its regional settings.

Right now ToString concatenates _x, _y and _z with "," between them. That relies on the implicit float-to-string conversion, which uses the current thread culture. The string constructor and FromString split on ',' and call Convert.ToSingle without a format provider, so parsing also uses the current culture. Under a comma-decimal culture, the vector (1.5, 2, 3) becomes "1,5,2,3". The split then yields four parts and assigns x=1, y=5, z=2. Even a string written on an invariant machine, such as "1.5,2,3", may be misread, because '.' acts as a group separator in those locales.

I'm fixing this by pinning both writing and reading to CultureInfo.InvariantCulture, so the format is always a dot decimal and a comma delimiter. Changing the delimiter to something like ';' would also remove the collision. But it would break existing saved strings, and parsing would still depend on culture. I'm keeping the parsing in the constructor and FromString identical. A test should set CurrentCulture to de-DE, round-trip a vector with fractional components, and check that the values match. It should also parse a fixed string like "1.5,-2.25,3" under that culture.